The prep screen's stat tooltips compute their percentage previews from hard-coded per-point rates: 0.04 for STR damage, -0.025 for AGI motion, -0.015 and -0.025 for VIT, 0.04, 0.05 and -0.015 for INT, and 0.1 for the two-hand staff's cast reduction. Those numbers duplicate values the combat formulas already own. If a balance change touches the formulas, the tooltips quietly show stale numbers. The preview text should always match the rates the game actually uses, with no second copy to keep in sync by hand.

Today the tooltip builder fills `lines` with `Loc.T` calls. Each percentage on the STR, AGI, VIT and INT lines comes from `StatFormulas.PerPointMultiplier(stat, rate) - 1.0`, with the rate written inline as a literal. The DEX line's staff variant uses a literal 0.1 as `grantReduction` when the held item has `GrantsTwoHandStaffCastReduction`. A comment next to it explains that this share is subtracted out so DEX and staff can be shown separately. So the UI is re-deriving gameplay math from copied constants. Any drift between these literals and the real combat values produces a tooltip that lies.

The fix is to read each rate from the place that owns it. I plan to use named per-point constants on `StatFormulas`. These are STR physical damage, AGI motion and attack interval, VIT physical damage taken, VIT stun duration, INT magic damage and max SP, INT SP regen, and INT magic damage taken. The staff's tier-1 reduction comes from `CastFormulas`. I probably need to confirm that these constants exist with exactly these values, or add them in their owning classes, and that the combat code reads them too. Otherwise the tooltip and the game could still diverge. One naming detail matters: INT's 0.04 covers both magic damage and max SP, and AGI's -0.025 covers both motion and attack interval. I should check that each of those really is one shared rate, not two that merely happen to be equal today. VIT's stun rate and AGI's motion rate are both -0.025 but mean different things, so they must stay separate constants.

An alternative would be to have the formulas return a ready-made preview percentage. That is a larger reshaping. Swapping literals for named constants keeps the tooltip logic and the `PerPointMultiplier` call pattern unchanged. The comment about 0.1 should be reworded to refer to the staff tier-1 constant instead of the bare number.

With the current values the output text should be identical, so behaviour shouldn't change. A test should pin this down. It should build the tooltip for known stat values and assert that each percentage equals `PerPointMultiplier` with the formula constant. It should also cover the staff variant, checking that the DEX and staff shares add up to `r.CastTimeReduction`.